The ClientComponentsFramework code has many redundant casts. Values are cast with `as` to a type they already have, for example `as XElement` right after an `is XElement` check, or `as ICorePartition` on partition objects. This clutters the code and draws analyzer warnings. It should read cleanly with no change in behaviour.

In this file there are three such casts. Inside the XML node loop, `t_node` is checked with `is XElement` and then converted again with `as XElement`. The partition-name lookup casts `defaultPartitionObject` and `t_partitionObject` with `as ICorePartition` before reading `.Name`. The loop's `is XElement` check alone does not make the conversion redundant, because C# does not change the declared type of `t_node` after the check. Assigning `t_node` directly probably only compiles if it is already typed as `XElement`, so I need to confirm the declared types of `t_node` and of both partition variables before dropping the casts. If they are not already those types, removing the casts would change behaviour or fail to build. I also keep the `t_elem != null` check even though it is now redundant. It costs nothing and keeps the change small.

The same cleanup goes across the other framework files. That covers `DataServiceObject as ICoreOperator`, `Tag as IDictionary`, the casts on `DockAreas[0]` and `ValueList`, and the double `ActionItem` cast, each removed only where its type is already known. No new tests are needed. The existing behaviour of partition naming and XML field parsing should stay the same, and a clean build with fewer warnings is the real check.